Some variable and parameter names in the custom request handling code don't say what they hold. The camera-removal loop uses terse names like `arr` and `n`, and the preset lookup `Get` takes an `actionId` even though it looks up a preset. Rename these so the code reads correctly. Behaviour must not change.

When a camera is deleted, the loop splits each action's `cams` string on semicolons into `arr`. It drops entries that parse as the removed guid and keeps the count in `n`. If anything went, it writes the list back, or null when empty, saves the action and logs how many cameras are left. The logic is fine, but `arr` and `n` make the reader work out that they are the cameras that remain and how many were dropped. I'll call them `remaining` and `removedCount`. The log message then reads naturally as `remaining.Count`.

In the preset cache, `Get(Guid actionId)` looks up `_cache` keyed by preset, so I'll rename the parameter to `presetId`. Both are local or parameter renames and change nothing in behaviour. Callers probably pass the value by position; any that use the named argument `actionId:` would need updating, so I'll check. Existing tests should pass unchanged, since nothing observable moves.